Several form-handle wrappers give wrong results or cannot be used. Setting a highlight colour such as 0xFF0000 should give red, but it gives blue. Asking for the focused annotation never hands the annotation back to the caller. Reading or setting the focusable annotation subtypes handles only one value, while PDFium works with a whole list. There is also no way to read the text of the focused form field. I want these wrappers to match what PDFium does, so that callers can pass colours as 0xRRGGBB, receive the focused annotation, work with full subtype lists, and read the focused field's text.

Today the highlight-colour setter passes `color` straight to `FPDFSetFormFieldHighlightColor`. The native doc comment says that value is 0xRRGGBB, but PDFium reads it as 0xBBGGRR, so red and blue come out swapped. I will correct the native comment. I will also keep the wrapper's public contract as 0xRRGGBB, because that is what a .NET caller expects, and swap the channels in the wrapper. Pushing the BGR order onto callers would be the other choice, but every caller would then get it wrong. The swap keeps the green byte in place, moves bits 16–23 down and moves the low byte up to bits 16–23. Anything above 24 bits is dropped, which is acceptable for an RGB value.

`GetFocusedAnnot` is broken because of how it passes the annotation. It sends `annot.Handle` by value, while the native function expects a pointer it can write the focused annotation into. The caller's object never changes, and PDFium writes through whatever the handle points at. The fix is an `out FpdfAnnotationT` from the `DllImport` layer up through the locking wrapper, and an `out PdfAnnotation` in this class built with `PdfAnnotation.Load`. This changes the public signature, so any existing callers need updating. The failure path still throws `PdfException`, and C# allows an out parameter to stay unassigned when the method throws. The native comment says the returned annotation must be closed with `FPDFPageCloseAnnot`. I still need to check that the wrapper object produced by `Load` takes on that responsibility.

The focusable-subtype pair has the same kind of mismatch. PDFium reads or fills `count` values starting at the address it receives, but the bindings pass a single `int` or `out int`. Any count above one makes the native code go past that value. I am changing both the native signatures and the wrappers to use `int[]`. For the getter, I allocate `new int[count]`, convert the values to `PdfAnnotSubtypes`, and return an empty array on failure instead of `UnKnown`. For the setter, I convert the enum array with `Array.ConvertAll`.

I am keeping the separate `count` parameter so the shape stays close to the native API. That brings an edge case: the caller has to keep `count` no larger than the array length. A negative count still wraps when it is cast to `ulong`, and in the getter `new int[count]` would throw first. The comments should say this plainly. The expected order is to call `FPDFAnnotGetFocusableSubtypesCount` first and pass that number in.

The new focused-text accessor is a thin pass-through to `FORMGetFocusedText`, following the pattern of the selected-text getter next to it. I still need to check how that native helper handles the UTF-16 buffer.

Tests should pin down each of these fixes. Using a form PDF, setting `0xFF0000` with alpha 255 should render an empty text-field pixel as `Color.Red`. Removing the highlight should give white. After a field is focused, `GetFocusedAnnot` should return that field's page index and a non-null annotation. Reading the focusable subtypes after setting several should return the same set. The focused-text accessor should return what was typed into the field.